The test driver's "click NAME" command resolves targets with a global name lookup. When several objects share a name, for example a Price under each hero in the unlock panel, the wrong or a hidden one can be clicked. Clicks should reach only objects currently shown, and a PARENT/NAME form should allow picking the right one.

Today the click case calls GameObject.Find(argument). That searches the whole scene by name and gives back whichever match it finds first, so duplicated names like each hero's Price button are ambiguous. Find also ignores whether the object sits under the UI canvas. I want a click to mean "what a player could press right now", so I'll walk the hierarchy under the "Canvas" object myself with a recursive helper. It skips any child whose activeSelf is false, and that prunes whole inactive subtrees. The argument is split on '/': the last part must match the child's name, and if a first part is given it must match the immediate parent's name. The "nothing shown is called" message is kept for the no-match case.

Edge cases: a plain NAME still returns the first shown match in depth-first order. Only one level of parent is checked, and a path longer than two parts ignores the middle parts. Checking activeSelf rather than activeInHierarchy is enough because I never descend into inactive children. The revive test can now spend its gold realistically by unlocking Hero2 via "click Hero2/Price" instead of seeding PlayerPrefs. After that purchase it expects gold 0 and the tip still shown.